The encrypted client channel sink has some naming problems that make the key-handling code harder to read and search. The session-key parameter is misspelled "serverSesssionKey" (three s's) in the save and lookup helpers and in the session entry's constructor. In the handshake, the stream passed to the next sink as the request is named as if it held a result. Please clean up these names so they are spelled correctly and describe what they hold. This is a readability cleanup only: how keys are stored, looked up and exchanged must not change.

`SaveKeyData` and `GetKeyData` take the server session key under the misspelled name `serverSesssionKey`, and the nested `SessionEntry` constructor uses the same spelling. A search for "serverSessionKey" therefore finds the handshake's local variable but not these helpers, which is confusing. `SaveKeyData` also creates a `clientKeyInfo` local only to assign it straight into `keyHash` under the writer lock. I will fix the spelling in all three places and assign the new `SessionEntry` directly, so the write under the lock is a single statement.

In the handshake, a fresh `MemoryStream` is passed to `nextInChannel.ProcessMessage` in the position where the next sink expects the request stream. The response stream comes back through the discarded `out _`, and the code reads only `replyHeaders`. Calling the local `resultStream` suggests it holds the reply, which it does not. I will rename it to `requestStream` so the name matches its role. I am not changing how the stream is used. Whether an empty request stream is what the handshake should send is a separate question.

These are private helpers and a nested type, so renaming parameters changes no public surface. The only callers that could break are ones passing these parameters by name, which is probably none. A quick search for `serverSesssionKey` across the project will confirm nothing else still uses the old spelling. The inlined assignment still runs inside the same try/finally around `AcquireWriterLock`, so the locking is unchanged. `GetKeyData` still sets both out values to `string.Empty` first and only overwrites them when an entry exists.

Since behaviour should be identical, the useful test is a round trip. Save a client key and session key for a server id, read them back through `GetKeyData`, and check both values match. Also check that an unknown server id returns two empty strings. Any existing handshake tests should pass unchanged.